The restore decision step carries a redundant local flag: it stores whether a snapshot holds user registry records, then copies that value into the user-restore flag unchanged. I want this simplified to a single flag, with restore behavior exactly as before.

Today the code calls BackupRestoreService.SnapshotHasUserRecords(snapshotForDecision) into snapshotHasUserRegistryRecords. It then assigns that value straight to requiresUserRestore and does nothing else with it. The extra name adds noise between the Chinese comment explaining the decision and the flag that actually drives it. It also makes the user-restore check look different from the requiresAdmin check just below, which calls SnapshotRequiresAdmin directly. Assigning requiresUserRestore from the service call keeps the same input, snapshotForDecision, and the same result. The two flags then read in parallel.

I keep the comments above the assignment. I do not touch which snapshot feeds the decision or which FilePath the later requests pass; that mismatch the comment describes deserves its own look rather than being folded into a cleanup. I still need to confirm that snapshotHasUserRegistryRecords is referenced nowhere else in the method. A test should pin down that requiresUserRestore still matches SnapshotHasUserRecords for snapshots with and without user records.